The test fixtures still carry vendor-specific names, such as a "bfmirror" relay path and BigFix/Tivoli branding in sample package strings. They should be replaced with neutral placeholder values. The tests need to keep passing and to check exactly what they checked before, so that the fixtures stop implying any particular vendor deployment.

In this install test class the `Relay` constant holds the exact line the tests expect in the generated client config. The `RelaySettings` dictionary feeds `__RelayServer1` with the relay URL, and both use the "bfmirror" path segment. The problem is not behaviour. It is that the fixture data carries product-specific naming that we want neutral. I rename the path segment to "mirror" and leave the host, port and the rest of the URL alone, so the strings keep the same shape.

The one real risk is consistency. The URL passed in through `RelaySettings` has to match the string asserted via `Relay`, or the assertion breaks. The UI test that writes clientsettings.cfg and checks besclient.config.default needs the same edit. The plugin detection cases also drop BigFix/bigfix text from their sample package output. Those parsers probably only read the version field, but that still needs a check. The expected versions and OS families stay the same, so the tests keep pinning down the same behaviour.